In the planner's day-header labels, the check for whether a date format fits its cell reads the label's width right after its text is set. Under WPF that width is stale until a layout pass, so the wrong format gets chosen. Labels should fit correctly on WPF as they already do on Silverlight.

Right now the planner loops over `_viewRects`. For each one it sets `label.Text` to the date in format `fmt0` and compares `rect.Rect.Width` against `label.ActualWidth` plus twice `_textPaddingHorz`. Silverlight updates `ActualWidth` as soon as the text changes. WPF only updates it during a layout pass, so the check reads a stale width, probably zero for a fresh label, and a format that really overflows looks like it fits. I plan to call `Measure` with unbounded size and then `Arrange` into the desired size right after setting the text. That makes `ActualWidth` current, and the comparison itself stays as it is. I could switch the check to `DesiredSize.Width`, the way the gauge code does, but the planner elsewhere measures and then arranges. Arranging also keeps any later reads of `ActualWidth` or `ActualHeight` on this label valid.

The measure has to run once per rect, after every text change, because each date string has its own width. `GetColors` also needs its return type renamed to `PlannerColorTheme` so it matches the `Colors` property. I still need to check what else reads that type. A test should render the header on WPF with a cell narrower than the long format. It should confirm that the fallback format is chosen, and that a wide cell keeps `fmt0`.